The InRoads drainage import builds its localized messages (the file-locked and file-missing errors, the US survey feet prompt and its title, and the "Reading …" progress task names) by passing string arrays to the shared text manager. Each call first casts the array to object[]. The text manager's argument handling is being reworked in another part of the project, and these casts no longer fit. The import should build cleanly against it and keep showing exactly the same text and placeholder values, so users see no change in import errors, prompts or progress.

Every lookup in this import class follows one pattern. A local string[] is built, holding the file name for the locked and missing file errors, whatever strArray and strArray1 carry for the survey-feet prompt, and an empty array for each "Reading…" task. That array is cast with (object[]) and passed as the second index to Syrofen.Support.Support.TextManager.Current. The result feeds an IOException, a MessageBox.Show call, m_pStatusManager.AddTask, or a local description string.

The cast is a reference conversion that relies on array covariance. It does not copy anything, so the text manager always got the same array the caller built. It only picked which overload or parameter type the compiler matched. Since the text manager's indexer is being reworked elsewhere, the argument parameter probably no longer accepts object[], or no longer needs it. That makes the cast either a compile error or an ambiguity at every call site. I still need to check the new indexer signature to confirm which.

The simplest fix is to drop the cast and pass the string[] as it is. I considered alternatives. I could wrap the arrays in a new object[] or convert them, but that brings the type mismatch back. I could also add a helper in this class that hides the lookup, but that adds indirection for a purely mechanical change. Removing the cast keeps every key, every array's contents and every surrounding call exactly as they are. Only the static type of the argument changes, so I can apply the same edit across all lookup calls here without touching any logic.

I need to watch the params behaviour. If the new parameter is declared params string[], a string[] argument is passed directly rather than wrapped as a single element. The file name therefore still lands in placeholder zero, and the empty arrays still mean "no arguments". If the parameter is a plain string[], the result is the same. The danger would be an overload taking a single object, which would treat the whole array as one argument and print the array's type name in place of the file name. I should confirm no such overload exists, or that string[] resolves to the array overload. The empty-array lookups such as ReadingAreas, ReadingInlets, ReadingManholes, ReadingPumps, ReadingChannels, ReadingPipes, ReadingCulverts, ReadingUtilities, ReadingStructuresFile and ReadingRainfallData should return the plain resource text either way.

Beyond this class, other callers of the text manager across the project probably use the same cast and will need the same edit. I should search the solution for that call pattern rather than count on the compiler to find every case. An ambiguous overload might compile silently and pick the wrong target. The survey-feet prompt is worth a second look because it does two lookups in one MessageBox.Show call with two different arrays, and both have to move together. Its default button stays Button2, so pressing Enter still answers No.

A test should pin down the observable text. Opening a locked database should throw an IOException whose message contains the SDB file name from prjData. Importing a path that does not exist should produce a message containing that path. A lookup with an empty argument array, such as ReadingPipes, should return the resource string unchanged, with no leftover placeholder and no stray array type name. If the text manager can be stubbed, a test that records the arguments it receives would show that each call passes the caller's strings element by element.